When a bank-account movement is created or changed through the path that does not run the first branch, the bank's reconciliation date is never loaded. Later logic that depends on it then works with an empty or stale value. Separately, a new movement row does not record the branch that posted it: the bank's own branch code is written into that column instead. Both problems corrupt movement data and make checks against reconciled periods unreliable. Each movement should carry its real posting branch, and the reconciliation date should be available on every path.

The procedure has two main paths. In the else path, when AV36Opr is "U", it looks up an existing CCMov row through P000P8 and updates it through P000P9. Otherwise it inserts a new row through P000P6. Cursor P000P3 already reads CCBco by AV15Ec, AV44CMFilFilBcoCof and AV42CCBcoCod. Its column list includes CCBcoDtaCo, the bank's reconciliation date. As far as I can tell, only the first path executes that cursor and fills AV53CCBcoDtaConExt. In the else path the variable is never assigned, so any later use of it sees whatever it held before, probably an empty date. I expect it is compared against movement dates to block changes inside an already reconciled period, but I still need to trace where it is read.

My fix for the first problem is to run P000P3 at the top of the else path, before the "U" check, so that both the update and insert branches have the date. If the status is not 101, I copy P000P3_A334CCBcoDtaCo[0] into AV53CCBcoDtaConExt, then close cursor 1. I set context.Gx_ope and context.Gx_etb the same way the other cursor calls do. I reuse the existing cursor rather than defining a new read-only one because it already has the right key and column, and its parameter definition prmP000P3 already matches these three variables. The cost is that it is declared FOR UPDATE, so it takes a row lock on CCBco briefly. Closing it right away keeps that short, and the transaction probably touches that bank row anyway through P000P7. If the bank row is missing (status 101), the variable keeps its previous value. That case should be rare, since the movement references an existing bank, but I should check that the later code tolerates an empty date.

The second problem is in P000P6. The INSERT lists CMFilLc as a target column, but its VALUES clause supplies :CMFilCod for that slot. The prmP000P6 definitions also name that position "CMFilCod", so two parameters share a name. Under named binding, the second occurrence most likely resolves to the key value, so CMFilLc gets the bank's branch rather than the branch that posted the movement.

To fix it, I rename the parameter definition to CCMovFilLc and make the VALUES clause use :CCMovFilLc. The name then stays unique and the position carries its own value. The type stays Int16 with length 3, the same as before. I also need to confirm that the execute call for cursor 4 supplies the posting-branch value in that position. I can't assume it already does, so that still needs a look. If it currently passes the bank branch, it has to change to the posting branch variable as well. P000P9 does not update CMFilLc, so existing rows are not corrected by this. Fixing rows already written with the wrong branch would be a separate data repair.

A test should pin down three things. First, insert a movement where the posting branch differs from the bank's branch, and verify that CMFilLc stores the posting branch while CMFilCod stays the bank branch. Second, on both the update and insert paths, confirm that AV53CCBcoDtaConExt equals the bank's CCBcoDtaCo. The clearest check is a movement dated inside the reconciled period, which should be handled exactly as it is on the first path. Third, run a case with no matching bank row and check that the procedure does not fail.